Several Chinese comments in this dialog page begin with leftover step numbers ("1.", "2.", "3."). These read like fragments of an old step-by-step plan and no longer match how the code is structured, which confuses readers. Clean them up so the comments describe only what the code does. Keep the wording otherwise and leave the behaviour unchanged.

The comments in question sit at three places in this dialog page. The first is before the check that adds the fetch command to excCMD only when m_strCustomName is non-empty. The second is before the dispatcher.BeginInvoke call, where the comment still says "改为", implying a change from an earlier synchronous call. The third is before the DataContext null/this reset that forces the UI to refresh. The numbering looks like a sequence, but the three spots are not all in one method and don't form an ordered procedure. "改为" also describes history, not current behaviour. I'll remove the numeric prefixes and reduce the BeginInvoke note to a plain statement of what happens.

This is a comment-only cleanup, in line with similar edits elsewhere that strip emoji and scheme labels. No logic, guards or dispatcher handling change, so nothing needs testing beyond a successful build. I won't touch the reasoning text itself, because those explanations, such as the resource-release guard, are still accurate.